The broker properties window and the broker settings window each carry their own copy of the same check: ask the plug-in whether it has the window, treat a COMException as "no", and only then call ShowTraderProperty. The two copies should behave identically, and showing properties should check the plug-in at the moment it is asked rather than rely on an answer cached at construction.

Today the constructor probes IsPluginHaveProperties once, swallows a COMException, and stores the result in HasBrokerProperties. ShowBrokerProperties then trusts that flag and calls ShowTraderProperty. The settings view model does the same thing inline in ShowBrokerSettings with IsPluginHaveSettings, re-probing on every call. So the two paths differ: settings checks when shown, properties only at construction. I'll move the probe-and-show logic into one small shared helper. It takes the handler, an Action that does the probe, and the owner handle. It returns false for a null handler or when the probe throws COMException, and only calls ShowTraderProperty when the probe succeeds.

Passing the probe as a delegate lets both callers share the code while keeping their different probe methods. HasBrokerProperties is still worked out in the constructor through the same helper, so the bindings keep working. With that done, System.Runtime.InteropServices is no longer needed here or in the settings file. Any other exception from a probe still propagates, as it does now.

Tests should check four things. A null handler never shows anything. A probe that throws COMException means no ShowTraderProperty call. A successful probe shows the window with the owner passed as (uint)owner.ToInt64(). HasBrokerProperties matches what the probe reports.